The quiz never asks about the last card of a shuffled set. With four cards you get only three questions, so one card goes unquizzed in every session. Each card should be asked exactly once before the "Quiz done" prompt appears, so every card in the set gets practiced and counted.

After each answer the quiz mode waits, increments `i`, clears `displayCards`, and ends once `i == listCards.Count - 1`. The comment there even admits that with 10 cards only indices 0 to 8 are asked. The last shuffled card is skipped because the end check fires one step early. The fix is to end when `i` reaches `listCards.Count`, after the last index has been asked. I'd rather not prepend a dummy question or reshuffle to work around it. I still need to check that nothing else reads `listCards[i]` after the increment and before the end check. If something does, `i == Count` would index past the end. That depends on code outside this area, so I'll look at it.

The quiz test currently taps only three questions and then expects the done prompt. It has to run four questions. Beyond that count, it should record `RightBack(quiz)` for every question and check that, sorted, they are exactly b1 through b4. That pins down "each card once", not just "four questions". The rest of the test stays as it is: the green and red highlighting, the done prompt, and session type 3.